Float values in the XML game data, such as a Range's min and max, break on machines whose locale uses a comma as the decimal separator. Saved files get "1,5", and files written with "1.5" read back wrong. Values must load and save the same on every locale.

Range.Load reads the "min" and "max" attributes with the plain float.TryParse, and Save writes them with min.ToString() and max.ToString(). Both follow the current thread culture. Under a German or French culture, "0.5" fails to parse or is misread, and saving emits a comma. The data files stop being portable between machines. TryParse also fails quietly here, so a bad value simply sets the field to zero.

I'm pinning both directions to CultureInfo.InvariantCulture and passing NumberStyles.Float for parsing. Changing the thread culture globally would be another route, but it would affect UI formatting and anything else in the process. Explicit culture at each call site keeps the XML format fixed. The same pattern has to go into every loader and saver that handles floats: the power sheets, EffectSheet, WaveSet and DamageModifier. A test should round-trip a Range such as 1.5 to 2.25 under a comma-decimal culture and check that the attribute text uses '.' and the values come back the same.